After a station is picked from the search list, or the list otherwise closes back to the readings, the station screen's header toggle is left thinking the search is still open, so the next header tap does the wrong thing. This happens in both portrait and landscape. Returning to the readings should leave the header in its closed state, so one tap reopens the search.

There are two close-search methods, one per orientation. One hides lytStationSearch, the other lytStationSearch2. Each makes its scroll view visible, hides the search layout and clears viewFlag. But each also sets its header flag, imgFlag or imgFlag2, to true. That flag probably tells the imgStationHeader tap handler whether the search is open, so it needs to agree with the layout just hidden. Setting it to true is what leaves the toggle out of step.

I'll set both flags to false, to match viewFlag and the now-hidden list. Reworking the tap handler to guess the state would only hide the mismatch. Because each opening adds another list handler, a pick may run this close path more than once. Setting the flag to false is harmless on repeat runs. I still need to check that the arrow image is reset to arrow_xhdpi on this path. A test should pick a station and then check three things: the down arrow shows, lytStationSearch is gone, and tapping the header opens the list again. It should also cover the rotated layout.